The built-in role names referenced during setup no longer match the names now used for the built-in roles. Setup asks the database for roles by the old names for admin, user and restricted user, so the admin account and imported users could end up without their roles. Setup should look roles up under the current names.

In SetupTasks, the admin step fetches the stored admin role with fb.GetRoleByName, adds the admin AD account to its AdAccounts, writes the account row, and then writes the role association. The user import step loads users from UserXmlHandler.ImportAllUsers and fetches the normal-user and restricted-user roles the same way. All three lookups go through the FirebirdWrapper.BuildInRoles names. The built-in roles are now named Administrator, Normal and Restricted instead of Admin, User and RestrictedUser, so these call sites have to use the new names. Otherwise they refer to members that no longer exist, or they ask for role names the database no longer holds.

The fix is simply to point each lookup at the renamed member. The order of account insert, then association, stays the same. The branch that skips users with no matching domain or local account is unchanged. Other callers of BuildInRoles elsewhere probably need the same update. The role seeding should also be checked so the stored names match the new names. A test should run setup against a fresh database and confirm that the admin gets Administrator and that imported users end up in Normal or Restricted as expected.